The test classes are named by number, like CardTests3 and CardTests4. That makes it hard to tell what each one covers or where its shared lobby helpers live. They should have names that describe their contents, and every test that uses those helpers should still build and run the same way.

This test gets its lobby fixture and the upgrade-opening helper from the class called CardTests3. It builds a lobby whose login item_info has an extra item, calls CardTests3.OpenUpgrade with "btnLevelUp", and then taps through the scout box. Many other test files reach into that same class for Lobby and OpenUpgrade. The number in the name tells nothing about what it holds. The other numbered class, the one about the shipped account's cards, is becoming ShippedAccountCardTests, so this one is being renamed to CardTapTests to match.

The rename is purely mechanical. Every reference to CardTests3.Lobby and CardTests3.OpenUpgrade has to change, here and in the other test files that share the fixture. Otherwise the project will not compile. The test bodies, tap paths and JSON tweaks stay exactly as they are. The build is the check: each test should compile against the new name and behave as it did before. I still need to search the project for any leftover CardTests3 mentions.